Several data-access methods in the payroll DAL cast the results of the generic query helpers, such as GetDistinctFieldsFromEachTableQuery, ExceuteSelectQuery and ExceuteSelectQueryEnum, to the collection type they already return. These casts add noise and hide the real return types. They should go. Each call site should take the result directly, with no change in behaviour, paging or totals.

In the time slip code, the report method assigns the result of GenericDAL.GetDistinctFieldsFromEachTableQuery<TimeSlipReportDTO> through an explicit cast to List<TimeSlipReportDTO>. The picklist method casts LazyGenericDAL.ExceuteSelectQueryEnum<TimeSlipPicklistDTO> to IEnumerable<TimeSlipPicklistDTO>. The TDS return code does the same with casts to IList<...> around GenericDAO.ExceuteSelectQuery. Dropping a cast only compiles if the helper's declared return type already converts implicitly to the target. So before removing each one I need to confirm the signature. The report method in particular needs GetDistinctFieldsFromEachTableQuery to return List<T> itself, not just IList<T>. I expect that, but I still need to check it. Where a helper returns a wider type, the cast is a real downcast and cannot simply be deleted.

I am not changing the helpers' signatures to fit the callers. That would spread into every other caller. With matching return types, removing the cast changes nothing at runtime. Paging through FirstNumber and MaxResult stays as it is, and so do the per-page totals noted in the comment. A build is the main check. A quick test should confirm that the report and picklist methods return the same rows and totals as before for a paged query.